Once a manager that lived in a scene is destroyed along with that scene, `Manager<T>.Instance` keeps handing back the dead object forever. Looking it up afterwards should give a working manager again, made on the persistent "QuadeNo" object, so code outside the original scene keeps running.

Right now the `Instance` getter only looks for or creates a manager when `m_managers` has no entry for the type. The first instance found is cached for good. If that instance was a component placed in a scene, unloading the scene destroys it, but the cache still holds it. Every later lookup returns a destroyed object. The comment even says so outright. I'll treat a cached entry that compares equal to null as missing. Unity's overloaded null check should catch destroyed objects here, so I use `null == m_managers[type]`, not a reference check.

The same condition goes on the final cache write. That write has to become an indexer assignment rather than `Add`, because the key already exists and `Add` would throw. I'm keeping the existing order: a manager already in the scene first, else `AddComponent` on the "QuadeNo" object. The test should put a manager in a scene, check that `Instance` returns it, and clear the scene. Then it checks that `Instance` is non-null and sits on "QuadeNo".